The yearly sales summary form does not build or behave correctly. Its initialization code and other methods refer to controls by name: the data list, the year box, the loading and payment labels, the chart previous/next buttons, the quarter buttons, the print button, the timers and the month/sales column headers. The form class does not expose those names, so those references do not resolve. The buttons and the data-loading timer also never reach their handlers. Every control should be reachable by its name, and clicks and ticks should run the form's handlers, as they do on the other forms in the project.

Right now the form class ends with the Extend_Form counter and nothing after it. The private backing fields for the controls, such as _Label_SubMenu, _ListView_Data, _Timer_Load_Data, _Button_Q1 through _Button_Q4 and the CH_ column headers, are probably declared earlier in the class. No properties wrap them. Any code that assigns or reads Label_SubMenu, Button_Print or CH_TotalSales therefore has nothing to bind to. Handlers such as Button_ChartPrev_Click, Button_Q3_Click and Timer_Load_Data_Tick are probably present but are not attached to anything.

The cause is that control access and event wiring both live in a property layer, and that layer is missing for this form. The other forms being updated alongside this one, such as the customer search form and the invoice forms, solve this the same way. Each control gets an internal virtual property with a plain getter and a setter marked MethodImpl(Synchronized). When the control has a handler, the setter detaches it from the old instance, stores the new value, and attaches it to the new one. I will follow that pattern here so the form matches its siblings. Then whenever the initialization code assigns a control, its events are connected without extra code.

I could instead subscribe the handlers once in the constructor or in InitializeComponent with plain += lines, and expose the fields directly. I prefer the property setter. It keeps subscription tied to assignment, so replacing a control instance moves its handlers with it and never leaves a second subscription on a dead object. It also keeps this file consistent with the others in the same change. I will use the block-bodied get/set style already used in the invoice-detail sibling, not expression bodies, since either compiles.

Only some controls get handlers in their setters. Timer_Load_Data wires Tick. Button_ChartPrev, Button_ChartNext, Button_Q1 to Button_Q4 and Button_Print wire Click. Everything else, including the labels, ListView_Data of type listviewInPrEx, CustomTextboxContainer_1, TextBox_ChartYear, Timer_ClearNotification, Timer_Load_Sublet, Button_Close and the column headers including the oddly named Empty_, gets a simple store. I still need to check whether Button_Close, Timer_ClearNotification and Timer_Load_Sublet have handler methods in this class that ought to be attached. If they do, they need the same detach/attach setter. Each detach runs only when the old value is non-null, and each attach only when the new value is non-null. That lets a null assignment during dispose work without an exception.

Other code must line up with this. The backing fields need to exist with matching names and types, including the custom listviewInPrEx and CustomTextboxContainer types. The handler signatures must match the Click and Tick delegates. The initialization code must assign through the property names, not the underscored fields, or the wiring is skipped. If InitializeComponent already subscribes any of these events by hand, that would double-fire and must be removed. The other forms changing in step need the same check.

A test should build the form, call the initialization path, and confirm that each property returns the same instance as its backing field. It should raise Click on a chart or quarter button and Tick on Timer_Load_Data and confirm each handler runs exactly once. It should then assign a new button to one property and confirm that clicking the old one does nothing while clicking the new one triggers the handler. Assigning null should not throw.